The Growth Fund tab in the operation activity panel disappears once the fund's purchase window has ended. Players who already bought the fund can still have tiers left to claim, such as a level-1 tier that pays bind diamonds, but they lose the way to reach them. The tab should stay visible for as long as any of its tiers can still be claimed.

The only thing I'm adding here is a test. I have not confirmed how the panel decides which toggles to show, so I'll look at that code next. My guess is that the fund tab keys off the GrowthFundActive entry's m_endTime. That would hide the tab once the purchase window closes, even though GrowthFundGet entries for tiers still exist.

The test builds a GS2U_BusinessInfo with three entries. The first is a GrowthFundActive entry with a price, a platform item ID and an m_endTime sixty seconds in the past. The second is a GrowthFundGet tier at claim level 1 that rewards 100 BindDiamond. The third is an unrelated DailyGift, so the panel has more than one tab. The test broadcasts the message and lets the host run for two seconds. It then opens the GrowthFundActive tab and expects a U2GS_RequestBusinessInfo with that activity type. After two more seconds it asserts that the toggle under OperationActivityPanel/PublicUI/TogglesOffset/Toggles/GrowthFundActive still exists, and it reports JobsE.Errors on failure.

The test covers only the case where the fund is expired and a tier is still claimable. It does not check that the tab hides once every tier has been claimed. I may want a separate test for that case once I know how the panel marks a tier as claimed.